Closing release reports success when it has actually failed. If the pre-check takes longer than its wait, or the release call returns a non-success status, or it throws, the user gets no message and the month looks released. When the supplier errors come back, nothing says which month they belong to. Where two calls are combined, a later result hides an error from the first. Starting a run with no closing date crashes. Every failure should give a clear, month-labelled error, the first error should win, and a missing date should stop the run with a message.

The per-month release path runs `services.CheckClosing` inside `Task.Run` and waits up to 20000 ms with `Task.WaitAll`, but it ignores the return value. If the wait runs out, `result` is still the empty model and the code carries on as if the pre-check found nothing. The release call then gets a 600000 ms wait. Only the two success codes are handled. Any other status adds nothing to `msgList`, and the catch block only logs. In all three cases the caller receives an empty list, which it treats as success. That is the core problem: a failure is reported as success.

I'll use the boolean that `Task.WaitAll` already returns. When the pre-check times out, I add a single E9999 message naming the year and month and return right away, because nothing after that point can trust `result`. For a non-success status from the release call, I add the E0033 "売掛締め" message for that month, followed by `result.ErrorMessage` if it is non-empty and not already in the list. The catch block adds the same E0033 message, guarded by `Contains`, so the user sees which month failed even when the cause is an exception. I'm keeping the existing message-code style through `ShowMessage.GetErrorMessage` instead of introducing a new error type, because the caller already works with a flat string list.

When `error_count > 0`, the supplier messages are added with no context. I'll put the month's E0033 header in front of them, adding it only once. I'll also guard `error_message` against null with `Enumerable.Empty<string>()`, because a positive count with a null array would otherwise throw inside the loop. The existing cap check (`<= 50`, which can allow 51 entries) and the duplicate skip stay as they are.

In the place that merges two responses, the comment claims first-call errors take priority, but the condition switches to `result2` when the first status is not success. So a failing first call gets overwritten by a successful second one. I'll flip it to `==`: the second status and message are used only when the first call succeeded. I'll update the comment to match. This changes observable results. A run that used to end on the second call's outcome now reports the first call's failure, and I should check whether any caller relied on the old behaviour.

The execute handler casts `DispClosingDate` to `DateTime` directly. Validation lets a null through, so the cast throws. I'll check `HasValue` just before the cast, show E0070, and return. I'm not tightening the validation itself here, because the command-enable logic probably has other dependants and would need its own review. The early return comes after the preceding 20-second wait, which is fine because that wait only refreshes state.

Tests should cover these cases. A pre-check that never completes within the wait returns exactly one timeout message for that month. A non-success release status gives the E0033 message plus the API error text, with no duplicate if the same text appears twice. A success response with `error_count > 0` and a null `error_message` produces the header without throwing. An exception inside the release adds the month message once. When the first call fails and the second succeeds, the first status and message are kept, and when the first succeeds the second's are used. A null closing date shows E0070 and does not throw.